On Linux under Mono, the site tree's Add button opens the "Add a new site" dialog the first time. Once that dialog is dismissed with its Close button, the main window stays disabled, so the Add button can no longer open the dialog and the rest of the window no longer responds. Users have to restart to add another site. Closing the site dialog should return the main window to a usable state so that Add works again. A test should guard this.

The existing test clicks the Add button through xdotool at the button's left part and waits until a dialog whose title starts with "Add a new site:" appears. It never closes that dialog, so it cannot catch what goes wrong afterwards. The site dialog's Close button hides the form. The shared base form's OnClosing also hides the form before the Closing handlers run, so a modal dialog can end with DialogResult still at None. Probably under Mono a ShowDialog only re-enables the forms it disabled, the main window included, when the dialog ends with a result. A dialog that is merely hidden leaves the main window disabled.

In the base form's OnClosing, after hiding, I set DialogResult to Cancel when the form is Modal and no result has been set yet. That keeps the existing rule that the form stays hidden even if a handler cancels the close. Fixing it in the base class is better than patching each button handler in NewSiteForm, because every dialog built on that base would otherwise hit the same trap. Dialogs that set their own result are left untouched.

For the test, I move the xdotool click into a small Click helper and use it twice. First I click Add and wait for a visible NewSiteForm among Application.OpenForms, with Keep set so the harness leaves that form alone. Then I call CloseNewSiteForm and reset Keep in a finally block. A second click must then produce the "Add a new site:" dialog again, which only happens if the main window was re-enabled.